After sending a message with a birth record attached, the next message composed and sent in the same session still carries that record. Each new message should start with no attachments, so that records are not passed on to receivers unintentionally.

In the compose test, a message goes to Ravi with one entry under BirthDetails in its JSON content, and the test already checks that part. The problem appears afterwards. Once the success dialog is dismissed, the subject and text can be typed again and sent. The attached records probably live in a list on the compose page, or in shared state, that is only reset when the page is built. Sending then leaves it filled, so the second message is serialised with the first message's BirthDetails. I want to clear the attachments once a send succeeds, alongside whatever else gets reset for the next message. Clearing them when the page appears instead would miss this case, because the page does not close between sends.

I still need to check whether a failed send should keep the attachments so the user can retry. It probably should, so the reset belongs only on success. To pin this down, I'll extend the test in the same session: tap OK, type "Plain note" and "nothing attached", and send. The test asserts that "Message Sent Successfully" appears and that the last stored message's BirthDetails is empty.